Three problems when starting or testing a game. After a reset the tutorial toggle on the load screen looks switched off even though the tutorial is on, so turning it off takes two clicks. Finishing the tutorial and then reloading the save brings the tutorial back, with its locked controls, because the save holds the old state. And the "test ending" tool forces regional opposition but the national opposition total ignores it, so test endings get wrong figures. The toggle should match the real state, finished tutorials should stay finished, and test endings should use the forced opposition.

Start with the reset in Game. It sets Tutorial.instance.runTutorial to true but drives Load.instance.Anim with "ON" set to false. So the toggle on the load screen shows the tutorial as off while it is really on. The first press of Load.tutorialToggle probably only brings the two back into agreement, and the second one actually turns the tutorial off. That is why every new-game path in the tests, Play.NewGame included, presses "Load.tutorialToggle" twice. The fix is to set the animator bool to true, matching runTutorial. I considered starting with runTutorial false instead, but a fresh game should offer the tutorial by default, so the animation is what has to change.

Once the animator matches, one press is enough. Every test that presses the toggle twice would now turn the tutorial back on, so each of those call sites drops to a single "Load.tutorialToggle": Play.NewGame, the pause and difficulty tests, Win, and the ticker test. Leaving any one of them unchanged would quietly run that test with the tutorial on.

Next, Tutorial. When a step is dismissed, the code hides it, increments tutorialStep and calls Game.SaveGame straight away. Only after that does it check whether tutorialStep has reached steps.Length, and only then does it turn decisions and events on and clear runTutorial. On the last step the save is therefore written while runTutorial is still true, so a reload lands back in the tutorial. Moving the save below the end-of-tutorial block fixes this: the save then holds the final state, and saving after each earlier step is unchanged. I prefer this to an extra save inside the final branch, which would write twice on the last step for no gain.

To pin this down, the long tutorial test, after its final Next(4), restarts with the save kept via Play.Start(keep: true). It then checks that runTutorial is false and that Tutorial.instance.controlPanelButton is enabled, so the reloaded game is no longer gated by the tutorial. Raising influence and waiting two ticks probably confirms that the game runs normally after the reload. What keep does exactly in Play.Start needs a look, but the name suggests it reloads the existing save rather than wiping it.

Third, Ending. The test-ending path forces each region's localOpposition to 1 minus localSupport and then calls Support.Calculate from those regional values. It never touches region.effectiveOpposition, so the national opposition probably still reflects the previous tick. I will recompute effectiveOpposition in the same loop, using the same rule as the tick: localOpposition minus localPower, floored at zero with Mathf.Max. Whether Support.Calculate reads effectiveOpposition when it builds Revolution.OppositionTotal is worth checking, but that is the likely path.

The ending test needs inputs where the result is obvious. It currently uses support 0.8 and never sets control, so power can hide the opposition. I will move support to 0.3 and add "Ending.MoveControlSlider 0", which presumably gives zero local power. Opposition in each region is then 0.7, and the test can assert Revolution.OppositionTotal equals 0.7 within 0.001. The support slider text check moves to 0.3 as well, and the checks on capitalism count, the confirm panel, SupportTotal and ControlCount stay as they are.